The rally stage tests never check the stage's background music. Nothing confirms that it stays silent during its start delay, then starts playing and fades up to its target volume. I want that behaviour covered so regressions in stage audio get caught.

The test fixture that builds a stage scene (Etapa in Escenas) creates GameLogic and its companions but no music object. So GameLogic's musica_escena_drift field has nothing to point at, and MusicaEscena's delayed fade-in is never exercised. I plan to add a "musica_escena_drift" object to the fixture, with a looping AudioSource and a MusicaEscena set to a 2-second delay, starting volume 0.1 and final volume 0.6. Then I'll write a test in CarreraTests that opens RALLY_0_ETAPA_1_GRAN_BRETANA in RALLY_CRONO mode.

The test should read the values from the component rather than hard-code them, so changing the fixture doesn't break it. It should first assert that GameLogic's field resolves to that same object. Then it should check that the audio is not playing just before retardo_desde_inicio_escena and is playing just after. Right after start, the volume should lie between volumen_inicio and volumen_inicio plus 0.2. After one more second it should match volumen_final to one decimal place. I'm probably assuming the fade finishes within about a second, and that assumption needs a check against MusicaEscena's fade rate.